On a fresh install, the settings screen (including the shop database) cannot be filled in before login. The login itself needs those settings to connect, and the settings form refuses to open for anyone without the settings right. A first install should show the settings dialog before login, without asking for any right.

Right now the startup reads the registry values, builds Global.DataConnection from LibdbHelper, and goes straight to frmGiris. FirmaId is parsed only after login, for the opening-screen switch. On a first install nothing has been saved yet, so the connection points at no real shop database. frmAyarlar_Load closes the form with "Bu İşlem İçin Yetkiniz Yoktur!" whenever Lib.Yetki.Ayarlar is not true, and with no login that check cannot pass.

So I move the FirmaId parse ahead of the login. When Reg.ayarSor is false, I show frmAyarlar modally before the connection string is built, so the saved database is the one used. I will still check that Reg.ayarSor really tracks AyarlarYapildi. The form's right check should run only once AyarlarYapildi is set. After the first save, the usual rule applies again.

For the test, I clear AyarlarYapildi and confirm the form opens with no message and saves. Then I confirm a second open is refused without the right. The registry has to be restored afterwards.